The Reporting code cannot be built as it stands. The filter interface and other reporting classes refer to a filter condition type, AdhocReportFilterBase.AdhocCondition, and a static license string on AdhocReportFilterBase, and neither exists. Callers use the condition names in two styles: upper-case ones like EQUAL_TO and Pascal-case ones like Equals. Both styles have to resolve to the same stored values, with readable descriptions for display. The collection class also needs to read a license value from the base class. Until these exist, the ad hoc reporting filters cannot be compiled or used.

Right now AdhocReportFilterBase holds its schema-table sync object and filter base data but declares no condition type. IAdhocReportFilter.Condition is typed as AdhocReportFilterBase.AdhocCondition, and another file imports it through a using alias, so the enum has to be nested in this class under exactly that name. A top-level enum would be tidier, but it would break those references. The collection class also reads a static license value from this class, so I am adding a LocalSystemLicense property that returns an empty string.

Some callers use the upper-case names and others use the Pascal-case ones. So each upper-case member except WILDCARDMATCH gets an alias assigned to it, for example BlankNone = NONE and DoesNotEqual = NOT_EQUAL_TO, rather than a distinct value. The numbers run 0 through 13 and should stay fixed, because they are probably persisted with the filter. The order matters too: CheckColumnType depends on the declared order, probably by comparing ranges, so I note that in the summary. StartsWith, EndsWith and WILDCARDMATCH have only one name each. I use the fully qualified System.ComponentModel.Description attribute instead of a using directive. Other reporting files are dropping their System.ComponentModel usings, probably to avoid a clash between IComponent names, so this class should not reintroduce one.

The aliases have side effects. Enum.GetValues returns each aliased value twice. ToString on an aliased value may print either name. The Description attribute sits only on the upper-case member, so any code that looks up a description by member name has to use the value, not the name string. NONE is 0, so an unset condition reads as None. A test should check each numeric value, check that each alias equals its upper-case partner, check the description text per value, and check that LocalSystemLicense returns an empty string.